The run space context hands out its pool of event triggers through an accessor called GetTokenFinder, and the field behind it is named tokenFinder. Neither name says what the object is: an EventTriggerPool that event code acquires triggers from and releases them back to. Anyone reading the listener bookkeeping in the constraints event code has to chase the type to see what is going on. The accessor and field should be named for the pool they return, with every caller updated and behaviour left unchanged.

At present the run space context keeps a lazily created EventTriggerPool in a field called tokenFinder and exposes it through GetTokenFinder. In the constraints event code, every place that adds or drops a listener goes through GetRunSpace().GetRunSpaceContext().GetTokenFinder(). That covers the Acquire call that creates a trigger and adds it to _dorvetecEventListeners. It also covers each Release call: after an explicit remove, after removing the first trigger whose run space matches, after removing all triggers for a run space, and after pruning triggers that are no longer enabled. The comment above Acquire already speaks of the token finder as a pool that hands triggers out and takes them back. The name simply doesn't match the type.

I'll rename the field to eventTriggerPool and the accessor to GetEventTriggerPool, and point all five call sites in the event code at the new accessor. Keeping a GetTokenFinder alias would leave the confusing name around for no gain. The lazy null check and construction stay as they are, so behaviour doesn't change.

Other fields in the same context probably have similarly unclear names, such as tableLinkManager for a ConditionWatcherPool and objectFinder for a PeriodicSamplesFactory. I'm leaving those for now to keep this change narrow. Any other caller of GetTokenFinder across the project still needs a look, because the compiler will flag them once the old name is gone. A test only needs to confirm that a trigger acquired through the context is released back to the same pool instance, and that repeated calls return the same lazily created pool.